The generic CRUD base controller reaches its database context two ways: through a protected `Db` property and through the constructor parameter it was copied from. That duplication adds noise and invites confusion about which to use, especially in derived controllers that receive the same context in their own constructors. Please tidy the base controller so it holds and uses the context one way only. List, Add (including the prefixed Number assignment), Edit (which keeps Number unchanged) and Delete must behave exactly as they do now.

Today `CrudController<T>` takes `AppDbContext db` as a primary constructor parameter and immediately copies it into a protected get-only `Db` property. Every member then goes through `Db`: `Query()` returns `Db.Set<T>()`, `Add` saves, optionally sets the "Number" property from `NumberPrefix` and the new Id with a `D4` format and saves again, `Edit` calls `Update` and marks Number as not modified when a prefix exists, and the delete path runs `ExecuteDeleteAsync` on `Db.Set<T>()`. The property adds nothing beyond the parameter itself.

I plan to drop the property and let each member use the captured `db` parameter directly. The other option would be to keep `Db` and hide the parameter, but it already serves as the constructor, and derived controllers probably pass their own `db` to the base and can use that same parameter, so a second protected handle is just redundancy. Removing a protected member is the one real risk. Any derived controller that reads `Db`, for example in an override of `Query()`, would stop compiling. I still need to search the project for `Db.` uses in subclasses before settling on this. If there are any, they should switch to their own constructor parameter.

The behaviour should stay the same, because each call simply moves from `Db` to `db` on the same instance. Tests should confirm that Add still writes the prefixed, zero-padded Number after the first save and leaves it alone when `NumberPrefix` is null. They should also confirm that Edit does not overwrite Number, and that deletion and the `DbException` handling work as before.